The setup welcome screen fails under Mono, because the Spanish entry in the language picker is built from a culture ID that Mono does not recognise. The language list should populate on Mono as it does on Windows, and Spanish should stay selectable, so setup can run on Mono.

The welcome form fills cboLanguage with NorrovioLanguage entries, each built from a CultureInfo LCID. Spanish uses 1034, the traditional-sort Spanish (Spain) ID. Mono has no culture for 1034, so creating that CultureInfo fails, probably with a CultureNotFoundException, and the form breaks while loading. The fix is to use 3082, the modern-sort Spanish (Spain) LCID. It is the same language and region and exists on both .NET and Mono. I'll note in the comment why 1034 is avoided.

One edge case is a saved language preference or resource lookup keyed on 1034 or on the culture name, since the two IDs may carry different names. That still needs a look. A test should check that the welcome form lists all six languages under Mono and that choosing Spanish gives a two-letter ISO name of "es", which is what the release-notes filename lookup relies on.